Several test classes each keep their own private copy of the helpers that build a playable 8 kHz mono 8-bit WAV and a block of filler bytes. The copies have already drifted apart. Tests should share one definition so fixture audio and filler data stay consistent and are easier to maintain.

This test class has private static Wav(int seconds) and Bytes(int n). Wav writes a RIFF/WAVE header for PCM, 8000 Hz, mono, 8-bit, followed by 8000 × seconds samples of value 128. Bytes fills n bytes from a Random seeded with n. At least two other test classes carry near-identical helpers. One builds the header with Encoding.ASCII.GetBytes instead of ToCharArray. Its Bytes uses a fixed arithmetic pattern rather than Random. I move one copy into the shared test base class as protected static, next to Db(), and delete the private copies here and in the others. The alternative is a separate static utility class, but the base class already holds the shared helpers, and a protected member needs no qualifier at call sites. This file's Put and its callers should then resolve to the inherited versions unchanged. That assumes the class derives from that base, which I still need to confirm.

There are two edge cases. The ToCharArray form writes the same bytes as ASCII here, because the tags are plain ASCII and BinaryWriter encodes char[] as UTF-8, so the WAV output is the same. For the class that used the arithmetic pattern, the filler content changes, so I need to check that none of its tests compare exact bytes rather than sizes. Tests that assert durations or file sizes should keep passing.